Two things break today. A caller that starts walking the drive ports list and is still walking it when a rediscovery runs probably fails partway through. Saving a group target-position preset under a name the group already has leaves two presets with that name, and the later set and reset actions for that name then throw. Both should just work: an ongoing read should finish, and re-saving a preset should replace the earlier one.

The new-preset handler adds the preset without checking for an existing one with the same name. Its own comment says a duplicate makes the later Single lookup in the set and reset handlers throw. The simplest fix follows that comment. Right after the group lookup succeeds, and before the add, I remove any preset with that name from the group's TargetPositionPresets. That keeps the set, reset and delete lookups unique, and the response is still the whole list. Rejecting the save with a hint is the other choice, but replacing fits what a user means by saving again. In the existing grouping test I save "Show" twice and then check that the list holds a single preset whose targets are the group's drive ports.

For the drive ports, an enumerator over DrivePortService.DrivePorts that is taken before a rediscovery probably fails on its next MoveNext, likely because discovery changes the collection in place. The fix belongs in the service, not in this file, and I still need to look at how discovery rebuilds the list. To test it I need the service from DI, so the test server has to expose its service provider. The test connects as master, gets the drive IDs, takes an enumerator and moves once, runs Discover, then asserts that MoveNext still succeeds.